The confirm handler in the dish practice/remark editor validates the required practice groups and remark groups using throwaway names: a counter called `p` and loop variables `aa` and `bb`. Worse, `bb` means a checked remark in one loop, while `aa` means a checked practice in one place and a remark group in another. That makes the selection rules hard to review and easy to break when someone edits them. Please make these validation loops readable with descriptive names. Behaviour must stay exactly as it is: the same checks, the same toast messages, and the same remark concatenation.

In the confirm path, the handler first checks practice groups. It only runs this check when the dish's `dishesDps` contains entries with a nonzero `groupid`. For each practice category the dish uses with `choiceflag == 1`, it counts how many entries in `pra.CheckpracticeTmp` have a `Value` equal to that group's `groupid`. The counter lives in an `int p`, and the loop variable is `aa`.

For single choice (`choicetype == 0`), a count of at least one lets the loop `continue`. For multi choice, a count below one shows the "str_Pleasechoosethemethodbeforeyouconfirmit" toast and returns. When `selectcount > 0`, a count above `selectcount` shows "Practiceisnotallowedtoexceed" and returns.

The handler then walks `childAgen.dishSecend.remarkgroups`, again using the name `aa`, though here it holds a `Remarkgroups`. It counts picks in `childAgen.CheckRemarksTmp`, with `bb` as the loop variable, into `pickedCount`. Under `selectflag == 0` the count must equal `selectcount`. Under `selectflag == 1` it must equal one. Finally, `bb` is reused to append each checked remark's `Key.dnname` to `dishesEditorFromcls.remark`, joined with '；'.

The problem is not a wrong result. The names hide what each value is. `aa` changes type between the two blocks, so a reader has to trace every use to know whether it is a key-value pair from a checked dictionary or a remark group. `p` says nothing about being a per-group pick count. The remark block already uses a meaningful name, `pickedCount`, so the practice block stands out.

I will rename `p` to `practicePickCount`. The loop variables over `CheckpracticeTmp` become `checkedPractice`, the variable over `remarkgroups` becomes `remarkGroup`, and the variables over `CheckRemarksTmp` become `checkedRemark`. The explicit `Remarkgroups` type on the group loop stays, and the `var` loops stay `var`.

I am deliberately not restructuring anything in this pass. That means no merging of the duplicated counting loops into a shared helper and no LINQ `Count` replacement, even though the surrounding code already uses `Where(...).Count()`. Those changes would alter control flow close to the `continue` and `return` statements, and would turn a mechanical rename into something that needs behavioural review.

The counter is still declared outside the group loop and reset to zero at the top of each qualifying group, as it is today. Renaming it does not affect the reset.

There are edge cases where the rename could go wrong. The practice counter's name must not clash with `pickedCount`, which is declared later in the same method scope. Since `practicePickCount` is distinct, C# scoping is fine.

The `foreach` variables are scoped to their own loops. So reusing `checkedRemark` in both the counting loop and the concatenation loop is legal, just as reusing `bb` was. The same applies to `checkedPractice` in the single-choice and multi-choice branches.

I need to be careful to catch every occurrence, including those inside the `string.Format` arguments (`remarkGroup.remarktypename`) and the `Key.dnname` accesses. A missed one would either fail to compile or, worse, bind to some outer identifier if one happened to exist. Something named `p` elsewhere in the method probably doesn't exist, but it is worth a quick search before renaming.

Nothing else in the project should need to change, because these are all locals. No resource keys, messages or data shapes are touched.

For verification, a test or manual check should pin down the existing rules. A required single-choice group with zero picks must not pass. A multi-choice group with zero picks must toast and stop, and so must one whose picks exceed a positive `selectcount`. A remark group with `selectflag` 0 must be rejected unless the pick count equals `selectcount` exactly. A group with `selectflag` 1 must be rejected unless exactly one remark is picked. The remark string must be built with '；' separators and no leading separator when the existing remark is empty.